Downloading a DATA_EE (data EEPROM) image doesn't program the .hex file I chose. It should program that file as it is and leave it on disk afterwards. Today EEPROM settings can't be loaded from an existing hex file, and the file may get deleted.

For non-DATA_EE targets, the download path calls ConvertToHex(), which probably sets progHexName to the converted output and leaves deleteHexFile set so the temporary file is cleaned up later. DATA_EE skips the conversion, but nothing else changes for it. So progHexName and deleteHexFile keep whatever earlier state they had. The "Hex File:" log line and the programming step then probably use a stale or empty name, and cleanup could delete the wrong file or the user's own file.

The fix is an else branch next to the existing check. It sets progHexName to progImgName and clears deleteHexFile. I'm not faking a conversion, because the image already is a hex file. I'll reword the comment so it says the file is kept. hexReturnValue stays as the result from opening the log, so that check still works. A test should choose a DATA_EE hex file, download it, and assert three things: "Programming Completed.", the bytes in the EEPROM memory at the right addresses, and that the file still exists.